Pull-to-refresh on the inventory file list sometimes gets stuck. If signing in fails, or the sign-in popup is closed without signing in, the refresh spinner keeps turning. The popup can also stay in its busy state after an error. Errors thrown while fetching the list are silently lost, because the refresh handler never awaits the work. The refresh indicator should always stop, a failed sign-in or fetch should show an error to the user, and cancelling sign-in should quietly abandon the refresh without trying to pull files.

Right now `RefreshView_Refreshing` calls `RefreshData` without awaiting it, so any exception from sign-in or from the bucket fetch goes unobserved. `RefreshData` awaits `ShowPopupAsync(loginp)` and then always goes on to pull files, even when the popup was closed without a sign-in. `refreshView.IsRefreshing = false` is only reached at the end of the pulling method, after `GetDocuments` succeeds. Any throw, or an early exit, leaves the spinner running. The `finally` block clears `ViewModel.IsWorking` but not the refresh indicator. In the login catch, the popup's `Working` flag stays set, so the popup looks busy after the alert.

I'll move the refresh reset into the existing `finally`, inside the same `BeginInvokeOnMainThread`, so both indicators clear on every path. The alternative is adding resets at each exit point, which is fragile. I'll treat a null result from `ShowPopupAsync` as "closed without signing in" and return early. The `finally` still runs, so the spinner stops there as well. I'm assuming a successful login closes the popup with a non-null result, and I need to check that. In the login catch, I'll set `loginp.ViewModel.Working = false` before showing the alert. The handler becomes `async void` and awaits `RefreshData` in a try/catch that shows a "Error" alert with the message.

A test should cover three paths: a refresh that fails during fetch ends with `IsRefreshing` false and an error shown; a refresh where the popup is dismissed leaves no documents pulled and no spinner; and a normal refresh still populates `Items`.